The log writer and socket classes are full of fully qualified names like System.DateTime and System.Net.Sockets.Socket, redundant conversions, unused variables and dead assignments. This clutter makes the code harder to read and produces compiler warnings. Clean it up without changing any behaviour.

In this file, both logging methods set _logWriter.ChildFolder to System.DateTime.Now.ToString("yyyyMM"). That gives a folder per month, built from local time at write. The code probably already imports System, so the System. prefix is noise. I only shorten it to DateTime.Now and keep the "yyyyMM" format and the "/" join of message and error exactly as they are. The monthly folder name must not change. Before relying on the short name, I need to confirm that the using directive is present in this file.

The same tidy-up runs through the socket classes. I am dropping unused usings, the unused ex in the ThreadAbortException catches, and the Convert.ToString calls on values that are already strings. I am also dropping the byte-array allocations that get overwritten before use and the no-op sInString.Replace whose result is discarded. Where I shorten names in the class that lacks them, I add the System.Net usings. A build with no new warnings is the main check. A test could also pin the ChildFolder value to DateTime.Now formatted as "yyyyMM".